The instrument info panel still builds the display text for fractional type, bond days per month, bond days per year and option exercise style through the old EnumText helper. Other panels (order entry, alerts, portfolio, dividends calendar, entitlement history) are moving to one shared way of getting an enum's localization key. Leaving this panel on the old helper keeps a dependency the rest of the app is dropping, and it risks drifting apart in the keys it produces. These four fields should resolve their keys the same way as everywhere else and still show translated text.

Right now four branches in the key-to-text lookup pass an enum value to EnumText.GetTextKey and hand the result to Charting.Localization2.Translate. They cover FractionalTypes (via GetValueOrDefault, so a missing value becomes the default member), DaysPerMonth, DaysPerYear and ExerciseStyle.Value. The sibling panels call Core.Enums.EnumDescriptionExtensions.GetDescription for the same job. So the fix is to swap the key source in those four spots and leave Translate and the rest of each branch alone.

I'll write the fully qualified global::Core.Enums.EnumDescriptionExtensions.GetDescription, the same form used in the other files. That way I don't add a using that could clash with other Core or Enums names in the App.Panels namespace. The other files call the generic GetDescription<T> explicitly. Here the enum type comes straight from the property, so I'll let inference pick it. I should still check that the inferred overload is the one intended.

Some behaviour doesn't change. The ExerciseStyle branch still calls .Value without a null check, and the FractionalTypes branch still falls back to the default member. I need to confirm that GetDescription returns keys that already exist in the localization tables for these enums, meaning the same strings EnumText gave, or that the resource entries are updated. Otherwise the panel will show raw keys.

A test should take one value of each of these enums and check that the panel text equals Translate of the expected key. It should also cover FractionalTypes being null, so the default member's text is what shows. Once every caller has moved, EnumText's remaining uses across the project need a look before anyone removes it.